Version 3 save files need to handle a new per-venue best-grade statistic for Zero Gravity mode: the edibility score recorded with the best grade. Loading an older save where a grade exists but edibility is missing should fill in a sensible default. Data that is inconsistent should still be flagged. Separately, a save string that deserializes to nothing (for example, the text "null") should fail with a clear, named error instead of a null reference later on.

For each venue, the Zero Gravity validation builds keys for BestGrade, BestGradeFuel, BestGradeTime and BestTime. If the grade integer exists, it makes sure the related floats exist, with defaults of 0 for fuel, 3599 for time, and the grade time for best time. If the grade is missing, CheckFloatAttributesDoNotExist asserts that none of those floats are present. I am adding a "BestGradeEdibility" key alongside the fuel key. It defaults to 0 like fuel, and it goes into the do-not-exist check as well, so a stray edibility value with no grade gets caught like the others. CheckFloatAttributesDoNotExist probably already takes a variable number of keys, but I need to confirm that. Old saves then load cleanly without bumping the version.

In the constructor, JsonConvert returns null for a "null" input, and the next line would dereference it. Wrapping the result in the existing CheckNull with the label "Save Data" gives the same kind of error as the dictionary checks. Tests should cover four cases: a grade without edibility gets 0, edibility without a grade is rejected, the other defaults are unchanged, and a "null" save string reports "Save Data".